Several form designers no longer match the enumerations in ObveDex.Mobile.UIParts. The values they use, such as ButtonType.MainButton, ImagePosition.VertCenter and ButtonCancelType.Unvisible, need to move to the current member names. Until they do, the designer code will probably not compile or load, so the forms can't be opened or built. The dialog with button_OK and the list view is one of these forms.

In this dialog, InitializeComponent sets button_OK.ButtonType to ButtonType.MainButton and button_OK.ImagePosition to ImagePosition.VertCenter. The form's own ButtonCancelType is set to ButtonCancelType.Unvisible. The UIParts enums have been reworked, so these references probably no longer resolve. Other forms are moving the same way: MainButton becomes MainMenu, the old ImagePosition values (VertCenter, None, Normal) become Center, and Text becomes Normal. On that pattern, Unvisible maps to ButtonCancelType.None here. I still need to check in UIParts that None really means a hidden cancel button and is not some other state. If it isn't, I should pick whichever member does hide it.

I'm changing only the enum values and leaving the resource application, names and Click handlers as they are. I'm editing the designer code directly instead of adding compatibility aliases to the enums, because all the other forms are already being migrated this way. One thing to check is whether collapsing VertCenter into Center changes where the icon sits on button_OK. A build plus opening the form in the designer should confirm that the form compiles, button_OK renders as a main-menu style button, and the cancel button stays hidden.